Code outside this assembly cannot build or inspect Unicode code sets, because Utf32CodeSet and Utf32Interval are internal. Callers need to define character ranges, such as font fallback or glyph coverage sets, through the public API instead of relying on internals or copying the logic.

Today Utf32CodeSet holds an ordered list of include and exclude intervals and only resolves the actual set of codes in ToHashSet, where later intervals override earlier ones. Utf32Interval packs the block value into the low 16 bits of _blockEx and uses bit 16 as the exclude flag. Both types are declared internal, so nothing outside the assembly can name them, even though other public code probably wants to accept or return them. The simplest fix is to make both public rather than add a wrapper type that duplicates the interval semantics. The two go together because a public code set built from intervals is of no use if the interval struct stays hidden.

Going public means that every member which is already public on these types becomes part of the API surface, so I still need to check them, along with the _unicodeBlocks table, for things that should stay internal. Signatures elsewhere that mention these types may also need their accessibility brought in line. XML docs already exist. A test should build a set from outside the assembly with an include followed by an overlapping exclude and confirm that ToHashSet lets the later interval win.